The shared test base has no easy way to get a test into live gameplay and play in time with the beat. The new gameplay tests need to start at Title, reach a running round after the countdown, and press arrow keys exactly when the game accepts moves. Without a shared way to do this, every gameplay test repeats the same fragile timing setup.

Today the base test class offers `Find`, `Selected` and `Save_Score`, and probably `Press`, `Run_Until` and `Printed` elsewhere in it. It has nothing that drives the game from Title into GamePlay. To get there, a test loads the "Title" scene with `SceneManager.LoadScene`, presses Return and waits for the "scene GamePlay" print. It then has to wait for the countdown to finish. I can detect that by watching `Game_Director.Pause` go false, which avoids parsing the countdown text. I return the director because the tests need it next.

Pressing inside the input window is the tricky part. If `Move_Permission` is already true when the call starts, pressing at once could land at the very end of a window, or in the same window as the previous press. So I wait for permission to drop first and then rise again. That guarantees each call uses a fresh window, so four presses in a row really mean four moves. The helpers need the `UnityEngine.SceneManagement` import. Tests should check, for example, that four right presses move the player to x = 4 with four footstep sounds.